In the Settings dialog's Naming tab, the naming mask preview never shows the last ROM in the database. This holds both for the ROM picked when the dialog opens and for each press of the "change preview ROM" button. With a two-ROM catalogue, only one ROM ever appears. Every ROM in the database should be able to come up in the preview.

When the Settings form initialises, and again in cmdNaming_NamingMaskPreviewRomChange_Click, NamingMaskRomIndex is chosen with Rnd.Next(0, Core.Database.RomsList.Count - 1). The upper bound of Random.Next is exclusive, so the largest index this can return is Count - 2, and the last ROM is never picked. With a single ROM the call becomes Next(0, 0), which returns 0, so that case happens to work. With two ROMs it always returns 0. The fix is to pass Count as the upper bound in both places. I won't add arithmetic such as Count - 1 + 1, because the exclusive bound already gives exactly the valid index range. The empty-database case keeps its existing branch at startup. The change button is disabled there, so Next(0, 0) is never reached with no ROMs.

The test should load a two-ROM catalogue, open Settings on the Naming tab, and press the change button many times. It then checks that the set of preview texts holds both ROMs. This needs a way to double-click the codes list to set up the mask, which probably means a small shared reflection helper for OnClick and OnDoubleClick in the test base class.